The typed dictionary accessors have misleading names. SaveDevice reads an integer, TestProcess a string, EditBookmark a number and ClearEditor a boolean. Call sites such as pattern type lookups cannot be read or reviewed with confidence. The readers should carry names that say what they return, with no change in behaviour.

This file builds a PdfPattern. It switches on PatternType and, for tiling patterns, on PaintType, reading both through SaveDevice with a default of 0. The method returns an int. A missing key falls through to no case, so the pattern stays null. The code is right, but the name suggests a side effect, which makes the switch hard to trust. The same accessor and its siblings TestProcess, EditBookmark, ClearEditor and OpenToolbar appear across the fonts, widgets, images, number formats and page rotation code. Renaming them in one pass, to GetIntValue, GetStringValue, GetNumberValue, GetBoolValue and ToStream, keeps the codebase consistent.

I keep every argument and default exactly as it is. In particular, the 0 default here must stay, because it produces the null result for an unknown type. I also leave GetKeyValueAsString alone. The accessor definitions and any remaining callers probably need updating in the same pass, or the build breaks. No behaviour changes. The existing tests should still pass, and one could confirm that a dictionary without PatternType yields null.